Keyboard shortcuts still act when they should not. Escape, F1 (controller help) and F2 (media library) respond while a game session runs or is being prepared, while the app is closing, or while a loading notice is up. F1 and F2 also work from the save screen. Coming back from there can lose the save screen's state. The keyboard should behave like the pad: no key acts during a session or a running job, and F1/F2 are not offered on save.

Today GlobalKey handles Escape at once by calling CleanPadBack, with no conditions at all. F1 and F2 are blocked only when a notice is showing or when the screen is neither a tab screen nor "service-bay". So Escape fires in the middle of a session or a loading job, and F1/F2 fire mid-job too. The save screen is probably in TabScreens, so F1/F2 also open help or media from it. BACK from those then rebuilds save without what the user had entered. The pad path already refuses input in these states. The keyboard just never got the same guard.

I'll add an early return false at the top. It triggers when any of _sessionActive, _sessionPreparing, _nativePreparing, _closing or _noticeIsLoading is set. It comes before the Escape branch so every key is covered, and returning false lets the key fall through to normal handling. I'll also exclude _screen=="save" from the F1/F2 check, and keep Escape working on save. Rather than guessing these flag names, I should check that they match the pad's own guard list. Tests should cover three cases: Escape and F1 return false while each flag is set; F1/F2 on save return false; and Escape on save still goes back.